The decoder picks switch cases using unrelated enum member names that only happen to share the right numeric values. Examples are NON_FSG_VERSION for "Parameters Only" and FSG_VERSION in the fuel-type lookups. This misleads readers and breaks silently if a value shifts. Each use should name what it means.

Today the export menu passes Constants.NON_FSG_VERSION to DisplayAllData for "Parameters Only" and Constants.FSG_VERSION for "Profiles and Parameters". The various name lookups cast a stored byte to Constants and match on members like SENSOR_DATA_ADRS, PUM or FAN. They work only because those members hold the right integers. The old doc comment on GetDIName even admits each case depends on the numeric value, not the name. The cause is that one shared enum was reused everywhere instead of having members that say what they mean.

Adding intent-named members with the same numeric values keeps behaviour identical. Those are WITHOUT_PROFILES/WITH_PROFILES for the display mode, plus fuel, profile, DI-use and DI-state names. A larger split into separate enums would touch more code. The values must match exactly, or the "Error" default will appear. The tests that call DisplayAllData need the new names. They should still confirm that WITH_PROFILES adds four profile sheets and that WITHOUT_PROFILES yields a single Parameters sheet.